When the Android build lacks the SystemTool or ChannelUtils Java classes, initializing SystemToolPlugin throws an exception and aborts instead of logging and continuing. The plugin should tolerate a missing Java class, log it, and keep working with its existing fallback behavior.

In Init, m_systemTool and m_channelUtils are each created with new AndroidJavaClass, followed by a null check that logs "can't create instance of ..." and otherwise reports success. That check never fires for a missing class. When the Java class is absent from the build, the constructor throws an AndroidJavaException rather than returning null. So Init fails at the first missing class, the rest of setup never runs, and the null-based fallbacks elsewhere that depend on these fields are never reached.

I will wrap each construction in its own try/catch on AndroidJavaException and set the field to null in the catch. That keeps the existing null checks and logs meaningful without reworking the fallback paths. I catch only AndroidJavaException so unrelated failures still surface. Guarding the two classes separately means one missing class does not stop the other from loading. A test should confirm that Init completes and logs the "can't create" message when either class is missing. It should also confirm that when both classes exist, both fields are non-null and the success path runs.